The encryption and compression enums are referred to by several different names for the same meaning across the code. The "no encryption" case alone appears as NoEncryption, Disable and Nerasary, and GOST encryption appears as Gost28147_89, Enable, Crypto and GOSTWithMD5. The FNS 534 submission sender should refer to these values by the same names as the rest of the transport code, so the code reads consistently and keeps compiling.

The FNS 534 sender has three places that pick an encryption value. The submission package uses ExternEncryptionEnum.Gost28147_89, the document signatures also use Gost28147_89, and receipts use ExternEncryptionEnum.NoEncryption. Elsewhere the extern enums are moving to one naming scheme. Encryption becomes None and GostCipher, and compression becomes None and PKZip, with GZip kept. The cryptography type converter maps only None and GostCipher. The content packer's switch handles only those two encryption values and throws ArgumentOutOfRangeException for anything else. So this sender has to use GostCipher and None too, or it stops compiling against the renamed enum. I am making a mechanical substitution: Gost28147_89 becomes GostCipher and NoEncryption becomes None. Compression here stays Deflate, and I leave it alone.

The edge case to watch is meaning. Before, GOST encryption and "no encryption" each had several names. Every old GOST-style name here has to become GostCipher, and every "none" name has to become None. If one slipped through, the sender would stop compiling against the renamed enum. A test should build a submission package and a receipt package and check two things. The submission documents and their signatures should carry GostCipher, and the receipt should carry None. Other callers of the enum across the project still need a look for leftover old names.